When the brokerage refuses a follow or manual sell that went out for a driver, the driver loses those shares. The driver's part keeps a lower sellable quantity even though nothing was sold, so later sells for that driver come up short. A refused sell should give the driver back exactly the shares it held, including the credit (loan-date) lot they came from. Separately, recomputing the operating funds while a driver's buy is still waiting for the brokerage's reply drops that buy's reservation. The funds then read too high, and a refusal afterwards adds the amount back a second time.

Before a new order goes out, the code records it in 응답대기, a per-stock queue of (driver, side, amount). 주문응답 dequeues that entry when the brokerage replies. On success it ties the order number to the driver. On failure it calls 운용자금원복 with the amount if it is positive, and logs "주문 거절". For a buy, the amount is what was taken off 운용자금. For a sell, the sell path first lowers the part's 매도가능수량 and calls h.매도가능수량조정(-q) on the holding, then queues the entry with amount 0. A refused sell therefore restores nothing: the driver's sellable count stays reduced by q for good.

The queue entry has to carry enough to undo the sell, which means the quantity and the holding's loan date (대출일자). The same shares may sit in a cash lot and in one or more credit lots, and the restore has to land on the right one. I'll widen the tuple with a quantity and a loan date. I'll give 대기추가 defaults of 0 and "" so buy callers stay as they are, and pass q and h.대출일자 from the sell loop.

I won't write a second restore routine here. CopyTradeHandler already has 매도가능복원(code, loandt, drv, q), which trims the loan date and treats an all-zero date as cash. I only need to make it internal so this class can reach it. It probably puts the quantity back on both the driver's part and the holding; I should confirm that it touches both, since the sell path lowered both. I'll call it only when the side is "1". Buys still go through the existing 운용자금원복, and sells queue amount 0, so the two branches don't overlap.

The second problem is in 운용자금재설정. It rebuilds 운용자금 from the limit, less the drivers' 분량 purchase amounts, less open buy orders that have a driver. A buy that has been sent but not yet answered is in neither group: it has no order number yet, so no NONE. If a reset runs in that window (account assignment, limit change, import, 자동배정), the deduction vanishes. A refusal then calls 운용자금원복 and inflates the funds further. Summing the 금액 of every entry still in 응답대기 closes that gap. Sell entries carry 0, so they add nothing. An entry leaves the queue before its order becomes a NONE with a driver, so nothing should be counted twice; I'll double-check that the success path assigns the driver only after dequeuing. Reading ConcurrentQueue values while another thread enqueues is fine, because enumeration works on a snapshot.

One edge case stays as it is: the reply is matched to the oldest entry for that stock code. If replies for the same stock ever arrive out of order, a sell reply could restore against a buy entry. I'm not changing that ordering assumption here, only what an entry carries.

The test should reproduce a real refusal. Give driver A 10 held shares through 자동배정. Tie those shares up at the brokerage with a sell sent from elsewhere, so A's follow sell gets refused. Wait for the "주문 거절 [A] 247540 매도" log line, then assert that A's part shows 매도가능수량 10 again. Covering the funds side would need a reset during a pending buy followed by a refusal, with the result checked against the limit less the real usage. The sell case is the one I'll pin down first.